In-game notifications are not covered by the test harness. We need to show that a notification registered for a menu pops up when that menu opens, and that its buttons do what they say. We also need to show that push registration happens only once across restarts. Today each test session inherits the last session's notification state, and a restart does not behave like the program quitting.

The Session constructor currently points PERSISTENT_DATA_PATH at a fresh temp directory and then starts the commands. NotificationController, however, keeps its file path and its notification list in statics that are set once per program. After the first session they keep pointing at the old temp directory and hold the old list, so later tests would see stale notifications. I'll reset those statics by reflection, since they are private and a new session should look like a new program: FilePath goes to the new data path plus "//Notifications.bin", and notificaionList goes to null. The popup-allowed flag is also static, so I'll set it back to true through its public setter.

Restart is supposed to be a fresh start on the same data. A real quit saves PlayerPrefs, as Host does, so Restart needs to call PlayerPrefs.Save before Commands.Start. Without that, anything the game writes to PlayerPrefs is probably lost on restart, and the once-only push registration could not be checked. The tests should cover three things: popup and button behaviour, the registration count staying the same after a restart, and pull order by priority number with a tag replacing its duplicate.